The main worklist form and a few neighbouring forms carry many explicit casts that do nothing: values cast to the type they already have, or to an interface the compiler would pick anyway. Examples are window owners passed to ShowDialog and MessageBox.Show, the active author profile name, the Escape key comparison, and double arithmetic that is already floating point. The noise makes the code harder to read and can hide casts that do matter. Please remove these redundant casts without changing any behaviour, so that the code compiles cleanly and reads plainly.

The form has several spots where an expression is cast to the type the call site already expects. `_authorProfileCombo.Value` is assigned `(string)UserSettController.QuickAccess.Rules_ActiveAuthorProfileName`. The right-click handler on the folder tree wraps `getBoolItem(SettingIDs.Folder_OverrideSettingsItem)` in a `BoolSettingItem` cast just to read `Locked`. `ProcessCmdKey` casts both `keyData` and `Keys.Escape` to int before comparing them. Every owner passed to `ShowDialog` or `MessageBox.Show` is cast to `IWin32Window`. None of these casts changes what the compiler does, so each one makes the reader wonder why it is there.

My working assumption is that each cast is an identity or widening conversion. The profile name property is probably already a string. `getBoolItem` probably already returns a type that exposes `Locked`. `FormManager.I.TopMostForm` is probably a Form, which implements `IWin32Window`, so the owner overloads of `ShowDialog` bind without help. I still need to confirm each of these declarations. If any one of them returns a broader type, dropping its cast either fails to compile or, worse, selects a different overload. The build will catch a missing member or type mismatch. A silent change of overload is the case I have to check by reading the signatures.

The `MessageBox.Show` call needs the most care. The owner is a conditional expression that yields `lastOpenedDialog` or `null`. Without the outer cast, the type of that expression becomes the type of `lastOpenedDialog` and `null` converts to it. With five arguments, the owner-taking overload should still be the only match. The conditional itself, including the `Disposing` and `IsDisposed` guards, stays exactly as it is. `FolderSelectDialog.ShowDialog` returns a bool, and I need to check that its overload accepts the form type directly.

For the Escape check, comparing `keyData == Keys.Escape` as enum values is the same test as comparing their integer values. Modifier bits in `keyData` still make the test fail, just as they do now, so Escape held with a modifier behaves as before. In the neighbouring forms, the `(double)` in `Math.Floor((double)m_iDictLength / 60.0)` is redundant because dividing by `60.0` already promotes the operand to double. The casts on `dSeconds` and `dNewLength` are redundant because those variables are already doubles. The `(Image)` cast on a `Bitmap` passed to the `Bitmap` constructor can go for the same reason. I am leaving the `(int)` casts, such as the one on `nupdSplitNumber.Value` and the `(DialogResult)` on the `Invoke` result, untouched. Those convert from `decimal` and `object` and are real conversions.

I am not replacing this with a project-wide analyzer rule or a blanket cleanup. The goal is a small, reviewable set of edits where each removal can be checked against its declaration. Restructuring the time-formatting arithmetic or the dialog owner logic would go beyond the task.

A test cannot see a pure cleanup, so what matters is that behaviour is pinned. The project should build with no new warnings. Escape during playback should still stop it and be consumed. Modal dialogs, save and folder pickers, and message boxes should still open owned by the topmost or last-opened form. The author profile combo should still show the active profile and stay disabled when there is only one. The new-folder context menu should still appear only when the setting is unlocked. The dictation length labels should still format 3725 seconds as "01:02:05" and a 125-second split into two parts as "01:02".